Several repair-management classes and the message group-send class each carry their own copy of the routine that turns a comma-separated ID string into a cleaned numeric list for SQL. A few lookups, such as fetching a house by ID, are also written out more than once. These copies can drift apart: one may drop or quote IDs differently from another, and every fix has to be made in several places. All of these callers should use a single shared ID-list routine and reuse the existing house-lookup query, with results unchanged for callers and pages.

Today `Discard`, `GetConstructionList` and the parameter builder for `@RepairDetailIDs` in this class all clean their ID strings through `RepairHelper.ToIdList`. Sibling classes do the same, and the message group-send class has its own private `ToIdList`. That private copy splits on commas, trims spaces and single quotes, keeps only values that parse as `long`, and returns "0" when nothing survives. `GetHouseID` builds its own `@ID` parameter and runs "SELECT ID FROM House WITH(NOLOCK) WHERE ID=@ID". Its comment says the page uses it to decide whether there is exactly one house. That makes it the same existence check that `IsExistsHouseRoom` already performs.

I want one shared, service-level `ToIdList` that every module calls, rather than keeping the repair helper's version as the common one, because the message module is not a repair concern and shouldn't depend on `RepairHelper`. For `GetHouseID`, the simplest faithful move is to delegate to `IsExistsHouseRoom(id)`. I still need to confirm that it filters on the same `House.ID` and returns a row per match. The page only counts rows, so the selected columns matter less, but I'll reword the comment so it says the page checks for exactly one row.

On edge cases, the parameter builder keeps its own empty-string branch for `repairDetailID`, so an empty input still sends "" rather than whatever the shared routine returns. I need to check that the shared routine matches the old behaviour on empty input, quoted IDs and junk tokens, because the `IN(...)` strings depend on it. Once every caller is switched, I should look at whether `RepairHelper.ToIdList` is still used anywhere. Tests should cover "1, '2',x" giving "1,2", null or empty input giving the fallback, and `GetHouseID` returning one row for an existing house and none for a missing one.